A dialog set to fade (for example the common tips dialog with a transparent fade type) misbehaves. Opening it makes it fade to nothing and disappear. Closing it makes it vanish at once, with no fade-out. A fading dialog should fade in and stay shown and clickable. On close it should fade out and only then hide and stop taking input.

In twUITweener, the routine that should fade a canvas in tweens each graphic with DOFade to 0. When the last graphic finishes, it calls OnFadeOutCompleted and deactivates the canvas. The fade-out routine does the reverse: its final callback calls OnFadeInCompleted, and it calls SetActive(false) straight after scheduling the tween rather than inside OnComplete. So the two endings are swapped, and the fade-out hides the object before any fade can be seen. The fix is to make the fade-in tween to 1 and finish with OnFadeInCompleted only. The fade-out should finish with OnFadeOutCompleted and deactivate inside its completion callback, so the object stays active while it fades. Swapping which routine gets called would not fix this, because the early SetActive in the fade-out path would still be wrong.

The test boots past the tutorial and sets commonTipsDlg.FadeType to iTransparent. It shows the tip and advances time. Then it checks that the dialog is active and GraphicRaycast is on, which is probably set by the fade-completed hooks. Right after CloseTips the dialog must still be active. After more time passes it must be inactive with raycasting off.